When the user setting to attach sampling (Probenahme) documents to e-mails is on, the per-document e-mail settings should get the flag whenever a sampling form is among the documents picked for e-mail. The check should recognise those documents under the document class names now in use, so the setting behaves as intended.

Right now the e-mail settings for each document come from doc.Item2.ProvideEmailSettings. Its last argument is true only when IsHerstellerAttachProbenahmeToEmails is set and at least one entry in emailDocuments has Class equal to AttachedDocumentClass.EntnahmeDoc. Elsewhere the code now works with prefixed AttachedDocumentClass members such as adcUnknown, adcKontrollBericht and adcProbenahmeForm. The export processor already maps the sampling-form class as adcProbenahmeForm, so comparing against EntnahmeDoc here is out of step. It probably won't compile against the current enum, or at best it never matches the sampling forms that really exist.

The fix is to compare against AttachedDocumentClass.adcProbenahmeForm and leave the rest of the expression alone. The flag is still computed per document but gives the same value for all of them, and the user setting still gates it. I still need to look for other places that refer to the old member name. A test should pin down three cases: the flag is true only when the setting is on and a sampling-form document is selected; it is false when only other document classes are selected; and it is false when the setting is off.